When the store on the finish page is cancelled, the wizard gets stuck. The progress indicator stays visible, the Finish button stays disabled, and the cancellation token source is never disposed. The cleanup should run for every outcome of the store, cancellation included: success, failure or cancel. That way the user can act again, and the buttons return to their usual state.

In OnFinishPage, storeTask has three continuations, and all three are scheduled on taskSheduler with _cancellationTokenSource.Token. The first closes the form only on RanToCompletion. The second handles NotOnRanToCompletion and shows a warning built from t.Exception. The third is meant to always reset ProgressVisibled and FinishButtonEnabled and to dispose the source. Because that last one is bound to the same token, cancelling the source also cancels the continuation, and it never runs. The existing comment already admits this.

I'll pass CancellationToken.None to the cleanup continuation only. The other two should stay tied to the token. The failure continuation dereferences t.Exception, and that is null on cancellation. The token is what keeps that handler from running after a cancel, so I'll leave it in place and reword its comment to say it applies to that continuation and the success one. Making the cleanup a try/finally inside the store task is one option, but it would mix UI-thread state into background work, so I'd rather not. Disposing the source in the cleanup is fine because the other continuations are either finished or cancelled by then. A test should cancel, or let the store end without completing, and then assert that ProgressVisibled is false and FinishButtonEnabled is true.